The color map dialog labels its confirming button "Apply" (shown as "Áp dụng" in Vietnamese), yet the button only validates, stores the settings and closes the window. That label suggests an apply-and-stay action. The button should read "OK" so it matches what it does.

Right now ColorMapWindow builds its default footer button with DialogUi.Button, passing a localized "Apply"/"Áp dụng" label through UiLanguage.Text. Its Click handler calls Finish(). Going by the Settings comment, that fills in the nine values once it succeeds, and since Settings is read after the window, it probably closes the dialog too. The mismatch is that users expect "Apply" to commit and keep the window open. The simplest fix is to change only the label to a plain "OK". "OK" reads the same in both languages, so the UiLanguage.Text wrapper adds nothing. The button stays the default button (true) and keeps its click behaviour. I also update the Settings doc comment to say "OK" instead of "Apply" so it stays accurate.

I leave the local variable name apply alone because it doesn't affect behaviour. Other dialogs may use the same Apply wording; they still need a look for consistency. A test should check that the footer button's content is "OK" in both UI languages and that clicking it with valid input sets Settings.